The Excel export and the print-page routine in this scales form use throwaway names like num and num2 for their counters. That makes it hard to tell which value is the sheet row, which is the fixed margin and which is the running vertical offset. The comments even have to explain what num2 means. The file also carries a couple of using directives it does not seem to need. I'd like the names in these two routines to say what they hold and the unused imports dropped. Nothing the user sees in the exported sheet or on the printout should change.

Two routines need attention. The export fills a range starting at row 2, writing stock id, PLU number, a five-character slice of the barcode, the name, the price text, a constant "1" and the shelf life. It keeps the target row in an int called num. That counter advances once per grid row whether or not the row is written, so an empty PLU number leaves a gap in the sheet. The print-page handler uses num for a fixed 135 added in the page-height check, and num2 for a running offset that starts at 0, is added to 100 for each DrawString y coordinate, and grows by 20 per row.

The cause of the confusion is just naming. The same identifier, num, means a sheet row index in one method and a margin in the other. The existing comments already have to say "Fixed margin" and talk about "num2 reaching 680" to make the code readable. I'll rename the export counter to sheetRow, and the print locals to margin and offset. I'll also update the comment that mentions num2 so it refers to offset, otherwise it would point at a name that no longer exists.

In the export there is also a local called value that holds the formatted price and is used once on the next line. I'll inline it into the assignment to column 5. The expression is evaluated before the assignment either way, so the text written to the cell is the same. I considered a fuller cleanup of the price handling and of when the row counter advances. I'm not doing that here, because those lines decide the sheet's contents and this task is about readability with identical output. So the format call, the comma Replace, the Substring(2, 5) on the barcode and the sheetRow++ after the if block all stay exactly as they are.

The using directives for Microsoft.CSharp.RuntimeBinder and System.Runtime.CompilerServices look unused. Before dropping them I still need to search the file for any dynamic usage or compiler-services attributes that would need them. A build will confirm it either way. The other imports stay, since the Excel alias, printing, drawing and data types are clearly used.

For edge cases, the renames are local to each method. Neither method has a field or parameter named sheetRow, margin or offset that would be shadowed, but I'll still scan the class for clashes. The pagination condition keeps its exact form, offset + margin + 300 > PaperSize.Height, and i is still incremented both before the break and at the end of the loop. The row count per page and the resume point on the next page therefore stay the same.

A test should check that the output is unchanged. Exporting a grid that includes a row with an empty PLU number should produce the same cells at the same row indexes as before, including the blank row. The price and barcode columns should hold the same strings. Printing a list longer than one page on the default paper should break at the same row, with the same y positions as before. Beyond that, a clean compile with the two usings removed is the main proof that nothing relied on them.